The loop in RopeShape that resamples the wrapped spine by arc length uses variable names that mislead. `target` actually holds the length already walked along the spine, and `covered` holds the length of the current piece. Someone reading or fixing the resampling is likely to misread it. The names should say what the values are, and the rope's behaviour must not change.

The resampling loop walks `wrappedSpine` piece by piece to place count + 1 evenly spaced points. For each slot it computes `want = along * i / count`. It then advances `targetPart` while the current piece still ends short of `want`, adding each finished piece's length to `target`. Finally it lerps inside the current piece by `(want - target) / covered`, and skips the lerp when the piece is shorter than 0.000001f. The maths is sound. The trouble is that `target` reads like the wanted position, which is really `want`, when it is the accumulated distance before the current piece. `covered` reads like distance travelled when it is the current piece's length. I'm renaming them to `walked` and `pieceLength`.

I'm only renaming. I'm keeping the loop structure, the `targetPart < wrappedSpine.Count - 1` bound, the zero-length guard, and the clamp exactly as they are. The surrounding comment about lining slot i up with the bowed curve's point i still holds. Both variables are local to this block, so nothing elsewhere should need to change. A test, or a before-and-after comparison, should check that the resampled points are identical, including spines with zero-length pieces and the final slot at i == count.